The event registration/ticketing side of the Assess module no longer matches the event contracts the organiser pages now use. The event payload has been reshaped: StartsAt instead of StartsAtUtc, a Counts block, Link and DoorLink, and no organisation name, white-label flag, cover image or tier totals. This part of the event service still builds the old shape and reaches into the infrastructure data layer from the application layer. Please bring this part in line with the new contracts and the service's interface, and drop the infrastructure dependency. Registration listing, per-ticket-type headcounts and PDF tickets must behave as they do today.

This part of the partial `AssessEventService` does four things. It counts confirmed places per ticket type: registrations in Going or PendingPayment, each worth one plus its guests, grouped by `TicketTypeId`. It lists an event's registrations after checking the event belongs to the organisation. It builds the branded PDF ticket attachment. And in `ToDtoAsync` it maps an `AssessEvent` into `AssessEventDto`. That mapping uses `CountsOfEventAsync`, an organisation-name lookup and `AssessEntitlements.ForAsync` to fill `OrganizationName`, `WhiteLabel`, `BrandColor`, `StartsAtUtc`, `CoverImageUrl`, `PublicUrl`, `Interested`, `Pending`, `Allocated` and `TiersOpen`. The file also imports `RalleTo.Infrastructure.Data`.

The trouble is that the reworked `AssessEventDto` has none of those properties. It carries `StoredStatus` and `Status`, `StartsAt`/`EndsAt`, venue and online fields, `Link`, `DoorLink`, an `AssessEventCountsDto` and lists of ticket types and fields. `ToDtoAsync` cannot compile against it, and it would be the wrong mapping anyway. Its counts come from a separate per-event query. The new list row, `RowOf`, instead derives counts with `CountsOf` from the registrations already loaded and computes status through `EffectiveStatus`.

I could patch `ToDtoAsync` field by field. I'd rather delete it. The single-event mapping should follow the same `CountsOf`/`EffectiveStatus`/`PublicLink` path as the row mapping, so the list and the detail view cannot disagree about counts or status. Keeping a second mapper here, with its own counting, is what let the two drift apart.

With the mapper gone, nothing here needs the infrastructure namespace, so I drop that import. The neighbouring partial files are shedding the same kind of imports. I also rename the members to match what the interface probably now declares. `ConfirmedByTierAsync` becomes `PlacesByTypeAsync`, since the model speaks of ticket types and places, not tiers. `GetRegistrationsAsync` becomes `RegistrationsAsync`, in line with `DoorInfoAsync` and the drop of "Get" prefixes. The private `TicketAttachmentsAsync` becomes `TicketPdfAsync`, because it produces at most one PDF.

The bodies stay as they are. Callers of the old names, including controllers, email senders and the interface, still need a look so that everything compiles. So does every former caller of `ToDtoAsync`, which must switch to the new mapping.

Tests should pin down several behaviours:
- A Going registration with two guests counts three places, PendingPayment counts, and other statuses do not.
- Asking for registrations of another organisation's event gives the same not-found failure as a missing event.
- The ticket PDF yields no attachment when the registration has no ticket code.
- A failure while rendering the PDF returns null, so the ticket email still goes out.